Dimensioning the same wall again should replace that wall's existing dimension chain, and it does so within one session. Once the drawing is saved and reopened, though, the chain has been rewritten by the automatic update, and dimensioning that wall again apparently leaves the old chain in place next to the new one. Re-dimensioning a wall must replace its old chain in a reopened file too, or drawings collect stale, overlapping dimensions.

The existing placement test runs `-TelteVel` three times in one session and checks three things: first distance clamping, flipping the 标注侧 to the other side, and that the dimension line follows the click. The last file, c, ends with dimension values 1000, 1500 and 3500 on the dimension layer. Everything happens in one run, so replacing the old chain is only proven for a chain created in that same session. After a reopen, the chain on that wall was rewritten by automatic update. Whatever marks a chain as belonging to the wall probably does not survive that rewrite, or is never read back from the file. So the lookup for the wall's previous chain misses it and nothing is deleted. I need to trace how the old chain is identified and make sure it is recognised from what is actually stored in the document after reopening and after the rewrite, not from session state.

The test should stay within the existing fact, which I'll rename to say it also covers a reopened file. It opens c in a fresh host run, dimensions the same wall at 0,3000 with 墙端=否, and saves to d. The dimension layer in d must then hold exactly one value, 1500. That pins both things: the new chain drops the wall ends, and none of the three old values survive alongside it.